Issue 51: in the Show Method callers window, the "Show code elements" option has no effect. Callers are always listed the same way. When the option is checked, each caller should appear under its namespace, class and member, so that users can see where every call sits.

Today RunSearch in CommandBase3 always passes AddInSupport.InsertMode.b to EditHelper.ForEachMatch. Nothing the user chooses in the results window reaches the search. The enum also has a problem: b is a bare 1 and does not match CodeElements, which is 2. I plan to define a as All and b as CodeElements so these odd names at least carry defined values. The larger fix is to pass the command's own mode, DirectCast(result, ConfigurableCommandBase).InsertMode. The alternative is to keep a fixed value and branch elsewhere, but then the toggle would still be ignored. The cast assumes every result passed here is a ConfigurableCommandBase. I still need to check every caller of RunSearch to confirm that holds. The doc comment should also say that the code element only applies in code elements mode.

The test runs MethodCallers on the Customer.vb member at 30,13 and clicks "Show code elements". It checks two things. First, the C# caller is nested under file, namespace CsSample, class Branch and member Open(string, decimal). Second, the VB caller in Teller.vb is nested under Teller and PayIn(Customer, Decimal), with no namespace level. The test uses exact indentation and strips carriage returns.